Several comments in the NRE game API read as notes about where code came from, such as "named as the later api's…" or "fetched uncached, as the later api does", instead of describing the code. They confuse readers and should go, with behaviour left exactly as it is.

In NreGameApi, the AvailableGameFeaturesRpc address has a comment explaining its route by comparison with "the later api's json/plugin/availableTotalBets" and noting that "no file names it". The doc comment on GetResponseAsync likewise describes the stub fetch in terms of what "the later api does". These comments point at code outside this class, so a reader can't check them and is left wondering which API they mean. The route string and method name already say what each one is, so I'll delete the comments rather than rewrite them. A rewrite would only restate the identifiers.

The same kind of note appears in other files touched alongside this one: the using aliases in StubGameModeGameApi, the win-line fields, the preloader strategy and the ORE game API. I'm trimming those to match. Every edit is to comments only. No route strings, signatures or logic change, so nothing new needs testing. It only has to compile, and the existing tests should still pass unchanged.